Comments in the infrastructure DI registration still carry tags like "ADR-003/004" and "ADR-010/011". Readers can't resolve these references from the code, so they add noise and age badly. Strip the reference tags and keep the explanations, with no change in behaviour.

In the service registration extension, the comment over the IBroadcastEngine → WebsocketBroadcastEngine registration begins with "ADR-003/004 —". The comment over the TTS cache block (FileTtsCacheStore and the wrapped synthesizer) begins with "ADR-010/011 —". Those prefixes point to decision records that a reader of the code can't follow. The rest of each comment already says what the registration is for, so I drop only the tag and the dash and keep the English/Thai description as it is. The longer comment about the chain order (cache outermost, Windows speech, stub tone innermost) stays as it is.

This is part of a wider sweep of the same kind of tag from XML doc comments. It covers the SAPI and stub synthesizers, the DPAPI key stores, and the broadcast engine interface, where dated and milestone-style markers also go. Registrations and types stay the same. The only check is that everything still builds, since nothing runtime-visible changes.